The room export needs a volume field. By default, area and volume should come from the room's own net floor area and net volume quantities, shown to the user as "По умолчанию". The standard "default" and "(нет)" choices should live with the entry type in the parameter replacer module, not in air exchange.

The entry type in the ParameterReplacer namespace has a type, name, Guid and ValueType. Its Equals compares the exact runtime type. The well-known DefaultEntry and NoneEntry live as statics on the old struct in the AirExchange namespace, and that file is moving into ParameterReplacer. So I bring those two statics here unchanged, keeping the unclear EntryType.Defeault spelling because callers use it. I also add two quantity-backed defaults: EntryType.Quantity with Quantities.NetFloorArea for area, and with Quantities.NetVolume for volume. Both are labelled "По умолчанию".

I could point area and volume at the plain default entry, but then the reader would need a special case to know which quantity that means. An explicit quantity entry lets the reader resolve it like any other source. The same entry becomes the form's "default" item for area and volume.

Other things have to move with this:
- The replacer starts SquareEntry and the new VolumeEntry on these defaults.
- The block-number check moves from Unknown to None.

A test should check that a fresh replacer's Square and Volume entries equal the new defaults and that block number stays NoneEntry. Because these entries share a name with DefaultEntry, it should also check that they do not compare equal to it.